The data-update handler no longer matches the shared instrument definitions it uses. Enum members for graph data mode, control mode, alarm sources, digitals and actions, data channels, on/off state and history buffers have new names and, in places, new meanings. The code stops building, and where a name still resolves it can point at the wrong thing. The handler needs to read the same readings, route samples to the right graphs, fill the right polarization fields for each control mode, and react to each alarm as before, so that operators see correct values and alarms still shut subsystems down.

This handler does several jobs on each incoming sample. It adds the sample to the history buffers. It pushes the point to every open graph whose combo box selects back or experiment data. It fills the polarization text fields according to the PS or LD control mode. It logs and acts on alarm sources, digitals and actions. It works out the flow label and fan speed from the anode and cathode purge readings. Finally it formats the eight temperature strings. Each of these steps names members of shared enums, and those members have changed.

The graph check compares `g.BackVsExpCmb.SItem.Id` straight to `E_GraphDataMode.Back` and `.Exp`. The members are now `BackData` and `ExpData`, and the Id probably no longer has the enum type, so I cast it to `E_GraphDataMode` before comparing. The alarm enums seem to have lost their `None` member. Comparing against the literal 0 works for any enum type, so I use that instead of adding a member I don't own. The action flags have new names: `GasRemoved`, `LoadRemoved`, `PressureRemoved`, the `TempRemoved` family, and `TempRemovedOther` where the board-specific `Daqx889_1_W` flag used to be. The source flag that turns humidification off on both sides is now `ShutdownDP`. The data channels change in the same way: purge readings come from `FlowAnode`/`FlowCathode`, the manifold index from `MultigasAnode`/`MultigasCathode`, and temperatures from `TempCell`, `CtrlTempCellF` and the rest.

The control-mode switch needs more thought than a rename. The comment says the controlled quantity's own text stays, so each case should fill only the measured quantities. Under the current meanings, controlling potential means E is the setpoint and I, EiR and P are measured. Controlling current means E, EiR and P are measured. So the case that writes E belongs to Current, and the one that writes I belongs to Potential. Swapping those labels, rather than the bodies, keeps each block together and makes the mapping easy to read. The LD branch also gains `PotentialIR`, which shows I, E and P because EiR is the controlled value. The set that `Resistance` used to show moves under `Power`. If I renamed mechanically instead, the setpoint field would be overwritten on every sample.

Other code changes alongside this. The on/off members become `On`/`Off`. The history buffers are cleared as `Back`/`BackDot` when recording starts and as `Exp`/`ExpDot` when a run starts. `Param.ParamC` and the simulated alarm bit are qualified with the `JalteMex` namespace. The rest of the project still needs a search for any old member names, especially in XAML bindings and in the code that fills the graph combo Ids.

A few edge cases matter. Several action flags can be set at once, so each `if` is independent and nothing assumes exclusivity. The `:G` format prints a combined flag value as a list of names, and it should now print the new names. The manifold index is still cast straight from a reading into an array index. The rename does not change that; the only point is that the channel feeding it is the correct one.

Tests should cover a few things. Points should go only to graphs whose mode matches the buffer type. For each PS and LD control mode, the controlled field should stay untouched while the others update. Each action flag should stop its own subsystem, and should call `StopCommand` only when `AlarmExperimentAction` is set. `ShutdownDP` should clear both wet flags and queue the fuel settings. Each temperature string should come from its intended channel.